The recent-play panel on the main menu still checks recent entries against the old nested enum value RecentPlayData.DataType.Actual. The recent-play data now reports its kind through a separate type. The panel should go on recognising real "continue playing" entries and showing their name, text and map screenshot.

The panel checks data.Type == RecentPlayData.DataType.Actual in three places. The first decides whether to fetch GetMinimalWorldInfo. The second sets m_RecentYlandInfoTextLabel to yinfo.mName and builds the continue-playing text. The third calls SetRecentMapImage with yinfo.mScreenshot. If RecentPlayData.Type now returns a top-level RecentPlayType, the old comparisons will no longer build. Swapping each one to RecentPlayType.Play keeps the behaviour the same, because Play probably matches what Actual meant. It is worth confirming that mapping in the enum before relying on it. Other kinds of entry should still fall through to their else branches.

I could add a helper property on RecentPlayData, but three plain equality checks are clear enough. Any other place in the project that still uses DataType.Actual needs a search. A test should check that a Play entry shows the ylands name and screenshot, and that an entry of another kind does not.